The magic and item menus in battle build a list of living monsters for every spell and item entry, both the left-hand and the right-hand column. Nothing in the menu setup or in the button handlers appears to use these lists. They waste allocations per entry each time a menu opens, and they mislead readers into thinking targeting depends on them. Remove this dead work. Menu layout, text, colours, and what happens when a spell or item is chosen must stay exactly the same. This belongs to a wider tidy-up of leftover clutter across the battle and prop code.

When the magic menu is built, each entry gets a MenuStateGroup with its position, a label formatted as mana cost and name, and a colour that depends on whether the cost is at most player.MP. A caster local and a selectedSpell local are then captured by the AButtonAction lambdas. Next to these sits liveMonsters (liveMonsters2 for the right column). It filters _battle.Monsters to those with HP above zero and converts the result to a list of ICombatant. The item menu does the same next to selectedItem and selectedItem2. All four lists are built eagerly with ToList and then copied by ConvertAll, so each entry enumerates the monster collection and allocates two lists.

First I confirm that none of the AButtonAction or BButtonAction bodies, and nothing later in those loop bodies, refer to liveMonsters or liveMonsters2. If any closure did capture one, it would see a snapshot taken when the menu was built, and removing it would not compile anyway. The compiler will catch a missed reference, so the risk of a silent change is low. The filter itself only reads HP and converts references, so I don't expect side effects. Still, the HP getter on the monster type probably deserves a quick look to be sure it is a plain read.

I could keep one list and build it once before the loops instead of per entry. That would only make sense if something needed it. Whatever targeting the handlers trigger presumably gets its candidates elsewhere at the moment of selection. That is the better behaviour, since monsters can die between opening the menu and confirming a target. So I delete the locals outright and do not hoist them. Where a removal leaves two blank lines, I collapse them to one so the spacing stays consistent.

Nothing else in this file needs to change. The using directive for LINQ is probably still needed for other queries, so I leave it. The surrounding clean-ups in other files are of the same kind: simplifying a return, dropping a redundant cast on the weapon's TimeToUse, shortening fully qualified Vector2 names, and renaming enemy to partyMember in the party-target builder. They are independent of these locals.

A test should confirm that the magic and item menus still produce the same entries for an odd and an even number of spells or items, with the same labels and enabled or disabled colours. It should also check that pressing A on an affordable spell and on an item still leads to the same target-selection flow as before. A battle where some monsters are already dead is worth covering, so that anything that used to look like it depended on the live-monster filter still behaves correctly.